The DOSelector code holds leftover clutter. One method creates a BrowsableCollection that is never used. Another copies the submodule into a redundant alias just to read its linked addresses. Clean this up so the code reads clearly and compilers stop flagging unused locals, with no change in behaviour.

In the method that builds the head device item, `param` is created as a new `BrowsableCollection` and then, as far as I can tell, never read. It only costs an allocation and draws an unused-variable warning. I still need to check the rest of that method to confirm nothing touches `param` before I delete it. Further down, after the filter check on the `DriveObject`, `adrMod` is simply `submodule` under another name and is used only to fetch `LinkedAddresses`. I'll read `submodule.LinkedAddresses` directly and drop the alias.

Neither edit changes control flow. The null filter check, the requirement that `addresses.Count` be exactly 2, and the early `return null` paths all stay as they are. The only thing to watch is whether the `BrowsableCollection` constructor has side effects. It probably doesn't, but I'll look before removing it. Existing tests for head item creation and for resolving address pairs should pass unchanged, and that is enough to cover this.